When a stunt ends in a crash, the unfinished stunt is still credited later, as soon as the character is back in air idle on a following flight. This path also seems not to count toward the crash total. Crashed stunts should earn nothing, and every crash should be counted.

In the animation-state handler, a pending stuntToBeCompleted is only credited and cleared when the state reaches ANI_AIR_IDLE. A crash goes to ANI_CRASH, and nothing clears the pending stunt there. It survives the crash, and the next time the character idles in the air, for example over the next bumps, AddCompletedStunt credits it. The fix is to reset stuntToBeCompleted to Stunts.None when the state is ANI_CRASH, without calling AddCompletedStunt. I prefer that to clearing it at the crash trigger, because the state handler already owns this bookkeeping. Separately, the crash branch that sets ANI_TRIGGER_CRASH and starts CrashParticleAni does not increment crashCounter. I'll add that there, and I still need to check the other crash paths so none counts twice.

The test should crash during a stunt and check that GetNumberOfCrashes() is 1. Then it should fly on past the bumps and confirm that ShowCompletedStuntName was logged only once, so the crashed stunt never gets a late credit.